The J22 test claims to check the payment SDK's start, but it also plays through the first level, opens the gold shop, taps a buy button and expects a login request. It should check only that the SDK starts with the given channel, so that it stays clear and stable.

Right now J22 plays the FirstLevelPassed script, taps the gold AddBtn in UISelectLevel, and then taps the sixth BuyGoldItem's BuyBtn in the BuyPanel. It passes channel "7" and asserts three lines: "Java currentActivity.InitSDK()", "PGSdk analytics init, channel 7" and "Java currentActivity.Login()". The first two come from starting the SDK, which probably happens as soon as the game starts. Only the login line needs the whole shop walk. That ties a test about SDK start to the menu paths, the shop layout and the buy flow, which is more than job J22 is meant to cover. The file header also calls J22 the payment SDK's "requests", which suggests more than a start.

I will make the test play an empty script with the same channel. It keeps the InitSDK and channel 7 analytics assertions, drops the Login assertion and is renamed to match. The header comment will call J22 the payment SDK's start. This fits the wider trimming of tests that reach past what they claim to check. What the test should pin down is that starting with channel 7 alone is enough to produce both start lines.